The sales plan maintenance form no longer builds against the updated shared UI framework. Its toolbar code still uses the old `ToolButton` names with the `button` prefix: `buttonAdd`, `buttonDelete`, `buttonSave`, `buttonCopy`, `buttonPrintPreview`, `buttonPrint` and `buttonExit`. Several type names the form uses now appear to resolve ambiguously between the project's own proxy and global namespaces and the framework namespaces it imports. The form should compile again with the same toolbar buttons, the same click handling and the same enable/disable rules as before. This matters because the form is otherwise unusable until it is brought in line with the framework.

Right now the form's `GetButtons` builds `CommonButtons` from seven `ToolButton` members: add, delete, save, copy, print preview, print and exit. The click handler casts `itemIndex` to `ToolButton` and switches on six of the same names, all but exit. Add, delete, save and copy call `DoAdd`, `DoDelete`, `DoSave` and `DoCopyRecord`. Preview and print go to `dgvMaintain.PrintPreview()` and `dgvMaintain.Print()`. Further down, the toolbar state logic calls `ChangeToolStripButtonEnabled` for add, delete, copy and save. The conditions are the current year matching `RunTimeInformation.CurrentYear`, `salTaskBe.VStatus` being false, and `dgvMaintain` having rows. All of this is written against the old `button`-prefixed names.

The framework's `ToolButton` enum now uses shorter names. Other forms being updated alongside this one show the mapping, and I follow it here. `buttonAdd` becomes `Add`, `buttonDelete` becomes `Delete`, `buttonSave` becomes `Save` and `buttonPrint` becomes `Print`. `buttonCopy` becomes `CopyRecord`, not a bare `Copy`. `buttonPrintPreview` becomes `Preview`. `buttonExit` becomes `Close`, the same target the other forms use for their exit or quit buttons. Getting these three right matters, because a plausible but wrong guess could compile against a different member and quietly change which button shows up.

The second problem is name resolution. The file imports many namespaces, `SOLRIFEN.UI.Common.TDS.Global` among them. `PersonsRelatingOrganizationDC`, `BusinessInstitutionDC`, `LabelText` and `GlobalClass` probably now exist in more than one imported namespace, so the compiler cannot decide which to use. I could drop an import, but the form probably still needs other types from each of those namespaces, so removing one risks new errors elsewhere. Fully qualifying every use would clutter the body. File-level using aliases are the narrowest fix. They point `PersonsRelatingOrganizationDC` and `BusinessInstitutionDC` at `QUADEDOR.Proxy.CommonServiceProxy`, and `LabelText` and `GlobalClass` at `QUADEDOR.Global`. The method bodies stay as they are, and this matches how the sibling forms handle the same clash.

I want no change in behaviour, so the edit stays mechanical. The order of entries in `CommonButtons` is unchanged. That matters if the toolbar lays buttons out in array order or if anything relies on positions. `SelfDefineButtons` with "Confirm" and "CancelConfirm" is left alone. The enabling conditions keep their exact comparisons, and the switch keeps its default branch. One thing still needs a look: the cast `(ToolButton)itemIndex` only works if the renamed members kept the integer values the toolbar passes back. If the framework also renumbered the enum, the switch could route clicks to the wrong handler even though everything compiles.

Beyond this file, every other form that references the old `ToolButton` names, or imports the clashing namespaces, needs the same treatment. Several are already being updated in the same way. A project-wide search for `ToolButton.button` should find what remains. A few members, such as `buttonSelect` in one sibling form, may not have been renamed at all, so each leftover needs checking against the enum rather than renamed blindly.

For testing, the form should compile with no ambiguous-reference errors and open with the seven buttons in the same order. Each button should still trigger the same action: add, delete, save, copy record, print preview and print on the grid, and close. The enable rules should be checked too. Add is enabled only for the current year, delete and save only while `VStatus` is false, and copy only when the grid has rows.